The entrance window's code-behind looks up its language combo box, its two text blocks and its connect button by string name at runtime and casts the results. A misspelled or renamed element only fails when the window runs, with a null reference or a bad cast, rather than at compile time. Controls should be referenced directly so such mistakes show up when building.

Right now EntranceWindow keeps a private ComboBox field, cblanuge, and fills it in the constructor with FindName("cblanuage") after InitializeComponent. The language switch in InitLanuageDirectory sets SelectedIndex on that field: 0 for "zh", 1 for "en", 2 for "jp", and 0 otherwise. The window-text setup calls FindName for "tb_pls_connect", "tb_media_can_be" and "bt" and casts each with "as", so a wrong name produces a null reference exception. The field name also differs by one letter from the element name, which makes the code confusing to read.

These names are probably declared with x:Name in the XAML, so InitializeComponent already generates typed fields cblanuage, tb_pls_connect, tb_media_can_be and bt. I still need to check the XAML to confirm that. I'll delete the hand-written field and the constructor lookup, and use the generated fields directly. Wrapping the existing FindName calls in null checks would hide mistakes rather than catch them, so I'm not doing that. Behaviour should not change. A check should confirm the combo box index for each language value and that the title, the two text blocks and the button get their localized strings.